The student picker page in the `_DRS` namespace, `OgrenciSec`, still declares itself as `PageTypes.RootUserControl`, even though it is opened as a selection window. The other picker pages are being moved to the window page type. This one should follow so all selectors are classified and handled consistently.

Right now `OgrenciSec` in `CyteTra.GNL.Web._DRS` carries `[Page(PageEnum.PageTypes.RootUserControl)]`. The sibling selector pages are all being normalised to `PageTypes.Window`: `OgrenciSec` and `OgretmenSec` in `_ETD`, and `PersonelSec` and `OgrenciSec` in `_MUH`. They currently carry assorted types such as `Popup`, `List`, `Page` and `OgrenciSecimiSayfalari`. Leaving this one as a root user control would keep it as the odd one out, and whatever logic keys off the page type would treat it differently from the other pickers. I set it to `Window` and leave a trailing comment recording the previous value, matching the convention used in the sibling files.

The `CyteTra.GNL.Security.User.Entities` using looks unused here, so I drop it as part of the same using cleanup happening elsewhere. That still needs a compile check to confirm nothing in the file relied on it. I should also check how `RootUserControl` and `Window` are handled wherever page types are consumed, to be sure the page still loads in its window. A test should confirm that the `Page` attribute on this class reports `Window`.